In the lightning mode controller several things misbehave during play. The drain speed-up that should happen every 30 seconds stalls after the first half-minute. Shake detection reacts badly because the acceleration history does not hold a real window of samples. A chain of eleven or more runs throws instead of showing the top combo text. Pause-menu buttons fire their handlers many times per press. On touch devices the wait for the finger to lift ends at once. Returning to the app opens the pause menu a second time. All of these should behave as the comments describe.

The speed-up check compares passedTime.Seconds with previousTime.Seconds + 30. Seconds is only the 0–59 part of the time span. Once previousTime.Seconds is 30 or more, the right side is 60 or more and the condition can never hold, and after the minute wraps the test measures the wrong thing. What I want is elapsed time, so I compare TotalSeconds on both sides. The rest of the block stays as it is: it resets previousTime and adds 0.1 to satisDecreaseSpeed.

The acceleration buffer shift walks from the top index down, copying axelBuffer[i] into axelBuffer[i-1]. Going downward, each copy reads a slot that was just overwritten, so every slot ends up holding the last old sample. There is no sliding window. Walking upward from 1 to axelBufferLength-1 reads each slot before it is overwritten, so the oldest sample drops off and the newest is written at the end. The story mode, time trial and backup controllers have the same loop, so I fix them the same way to keep shake detection consistent.

The combo text array has nine entries indexed by pathEn.Count - 2. That covers chains of 2 to 10. Eleven or more runs index past the end. Every entry from the fourth on is ownage, so I clamp the index to the last slot with Math.Min and leave the array as it is. Extending the array would only move the limit. Count of 1 is still guarded by the pathEn.Count > 1 check.

menuFunctions runs every frame and adds the pause delegate, or the resume, restart, back and SFX or mute delegates, each time. tk2d events keep duplicates, so one press runs a handler once for every frame it has been attached. The musicButtonPressed and muteButtonPressed flags only partly hide this. I could attach once when the menu opens, but the pause menu object is created in several places. Removing each delegate just before adding it is a local change and always leaves exactly one subscription. The flags stay, and I rewrite the summary so it no longer describes the duplication. The other controllers get the same treatment.

The coroutine that waits for release after three or more selections loops while the mouse button is held and touchCount is 0. On a phone touchCount is above 0 while the finger is down, so the loop exits at once. The intent is to wait while either input is held, so the condition becomes mouse held or touchCount greater than 0. OnApplicationPause is called with false on resume. Because it only checked !isPaused, it could build a new pause menu on resume. Gating on pauseStatus fixes that. highScoreFunction still runs on both calls.

Tests should cover the following. A speed-up at 30, 60 and 90 seconds, including runs that start at an odd second. A buffer that, fed samples 1..N, holds them in order with the newest last. A twelve-run chain showing ownage without an exception. One handler call per press after many frames in the pause menu. A touch hold keeping the coroutine waiting. A pause/resume cycle producing a single menu.